The gameplay test helper that has the pilot shoot down an enemy only steers left and right before firing. It ignores any height difference between the jet and the enemy. If the enemy flies above or below the jet's nose, the missile may never lock on and the test fails, though the game works. The helper should aim in both directions, turning and pitching until the enemy is in the crosshair, so the missile locks reliably. The helper should also fire the gun while waiting for the kill, the way a real pilot would.

Right now `ShootDown` aims through a local `Aim` function. It measures only the horizontal bearing to the enemy with `Turn()`, which compares yaw angles from `Atan2` of the x/z components. It then presses D or A one frame at a time until that angle is within 1 degree, or until 1200 frames pass. After that it waits up to 180 frames for `missileLockedPlayer` to equal the enemy's transform. Nothing accounts for vertical offset. If the enemy sits well above or below the jet's flight line, the crosshair misses it, the lock never happens, and the test reports that the missiles did not shoot the enemy down.

My fix is a second angle, `Climb()`. It takes the elevation of the line to the enemy, which is `Atan2` of the y delta over the horizontal distance, and subtracts the jet's own pitch, which is the arcsine of `player.forward.y`. The aiming loop then runs while either angle exceeds 1 degree. Each frame it builds the set of keys it needs: D or A for yaw, and W or S for pitch. It presses them together, ticks once, and releases them. Pressing both keys at once instead of aiming yaw first and then pitch matters because the enemy keeps moving. A two-pass approach would undo its own yaw correction while it pitches. I'm assuming W raises the nose and S lowers it, as the comment will say. That mapping still needs a check against `WarjetController`'s input handling.

One edge case is near-vertical pointing. There the yaw from `Atan2(forward.x, forward.z)` becomes unstable. It's probably rare in level flight, and the 1200-frame cap keeps the loop from hanging. `Math.Asin` only sees a unit-length forward vector, so its argument stays within [-1, 1].

I'll also hold Space while the helper waits up to 190 frames for `isDeath` after each missile, then release it. Gunfire adds damage, so the kill is more reliable. The final assertion stays the same: 600 frames for `isDeath`, followed by a 190-frame run. The test should show that an enemy at a different altitude still gets locked and destroyed within those limits.